In the evolution reward window, the "receive all" button label can stay in the wrong colour. When the button becomes usable again, its background goes back to white and its collider is re-enabled, but the label text keeps whatever colour it was given while disabled. The label should look normal whenever the button is active.

When `EvolutionRewardWindow` re-enables the all-accept button, it turns the collider on and sets `m_AllAcceptButtonBack.color` to `Color.white`. It does nothing to `m_AllAcceptButtonLabel.color`. The disabled path probably greys the label as well as the background. If so, after one disable/enable cycle the label stays dimmed on a button that works. I'll check the disabling branch to confirm what colour it sets.

I'd rather not hard-code a colour in the enable branch. The label's real colour comes from the prefab, so I'll capture `m_AllAcceptButtonLabel.color` once in the window setup, right after the label text is assigned. That happens before any code has changed the colour, and the value is kept in a new field. The enable branch then restores that saved value next to the background reset. This keeps any designer-chosen colour intact. A test should disable and then re-enable the button, and check that the label colour equals its original value.